During import, one path creates a new Contact stub without checking whether the current user may add contacts. Contact Append permission is only enforced in the later creation path. Import should refuse to create a contact in either path when the user lacks that permission.

Around the account lookup, the importer can reach contactFactory.CreateStub(g) and build a CContact with no permission check. The later branch, which creates a contact when result is null and ImportSkipRowsOnNoContact is off, carries a comment saying Contact Append permission is checked only at that point. So a user without append rights on contacts can still get contacts created through the earlier path. I'll put the check directly before the CreateStub call, using sessionSecurityManager.HasAccessToModule(ObjectTypeID.ContactID, AccessPermissionLevels.Append). When it fails, I'll throw UnauthorizedAccessException with a message naming the Contact type. That keeps the check next to the creation itself rather than relying on an earlier gate that some paths might skip.

The comment on the later branch should now just say the permission is checked before creating the contact, since "only at this point" no longer holds. I still need to confirm how a thrown exception is handled for a single row versus the whole import. A test should cover two cases. A user lacking Append on contacts who hits this path gets the exception and no stub. A user who has the permission gets the same result as before.